In CBoundTriangle's shape-restoring loop, the per-point offsets are held in locals called `vector` and `vector2`. These names say nothing about what the values mean, so the restoration math is hard to follow. Rename them to describe their roles, with no change in behaviour.

Inside the loop over recalc_index, each point first gets contributions from the other indices. The direction from_next is rotated about rotate_axis by m_high_level.angles[next], normalized, and scaled by that point's rest distance_from_center. That result lands in `vector` and is added to recalc_point[center]. After the inner loop, the point's own direction from center_of_gravity, scaled the same way, goes into `vector2` and is added to recalc_point[recalc_index]. The comment just above already explains the target idea, but the names `vector` and `vector2` hide which term is the rotated target and which is the point's own pull.

I am renaming them to target_offset and own_offset. Both are locals scoped to their blocks, so nothing outside needs to change. The arithmetic and the order of accumulation stay identical. Existing behaviour tests should pass unchanged, and I don't plan a new test.